The event accessors on this web-service client proxy use lock-free subscription loops whose locals have opaque names: inHandler, newHandler, and an escaped keyword, @delegate. Anyone reading the AddCompleted, UpdateCompleted, DeleteCompleted, LoadByID, LoadByKey and GetLastResult events has to work out which variable holds the list read from the field, which holds the rebuilt list, and which holds the value CompareExchange returns. The explanatory comments also refer to @delegate. The accessors should read clearly and match the naming used by the sibling proxies, with subscription behaviour left unchanged.

Every event on this proxy has an add and a remove accessor built the same way. Each reads the backing field into inHandler. Inside a do-while loop it copies that value into @delegate and builds newHandler with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to store newHandler, but only if the field still equals @delegate. The return value goes back into inHandler, and the loop repeats while inHandler != @delegate. The logic is correct. The problem is the names. "inHandler" says nothing about its role. "@delegate" is a keyword escape that hides the fact that it is the snapshot being compared against. The long comment on AddCompleted has to say "that value equals @delegate", which reads awkwardly.

The other proxies that change alongside this one use current, previous and updated for the same loops. I'll rename to match so that a reader moving between files sees one vocabulary. inHandler becomes current, because it always holds the latest value seen in the field: first from the initial read, then from CompareExchange. @delegate becomes previous, the snapshot taken at the top of each pass. newHandler becomes updated, the combined or reduced delegate we try to publish.

I considered more invasive options the code itself suggests. One is collapsing the loop into a single CompareExchange call with the Combine inline, as one sibling does. Another is re-reading the field inside the loop the way a different sibling does. Either would change the control flow as well as the names and make the change harder to check. I'm keeping the structure identical: same three locals per accessor, same initial read outside the loop, same generic CompareExchange<T> with explicit type arguments, same casts, same loop condition. Only the identifiers and the one comment that mentions @delegate change. The other comments stay as they are. They describe the retry on contention, the single-pass exit when removing a handler that was never added, and Delegate.Remove taking out only the last matching entry. All of that stays true.

The edge cases are the ones the loop already handles. If the field is null, Combine(null, value) returns value, and CompareExchange succeeds when the field is still null. Removing an unsubscribed handler gives back the same reference, so the swap succeeds on the first pass. Under contention, current receives the newer value and the next pass rebuilds from it. A handler added twice still stays once after one removal. The comparison is the delegate type's overloaded inequality operator, exactly as before. I need to keep it that way, and I need to make sure every accessor is renamed consistently. A stray @delegate left in one loop condition would still compile if the local still existed, and would quietly compare the wrong variable.

The change covers all eight events in this file: AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted, LoadByID1Completed, LoadByKeyCompleted, LoadByKey1Completed and GetLastResultCompleted, both accessors each. The backing field names such as addCompletedHandler stay as they are. The parallel proxies get the same treatment in their own files.

Since behaviour should be unchanged, tests should pin down subscription semantics rather than the names. Subscribing a handler and raising the completion makes it fire. Subscribing the same handler twice and removing it once leaves it firing once. Removing a handler that was never added leaves existing subscribers intact. Many threads subscribing concurrently to one event all end up in the invocation list, with none lost. Running these against each event would catch a loop that was renamed inconsistently.